For 1099-R records, the federal income tax withheld amount is lost during import. The "R" branch of the box-to-field mapping fills GrossDistribution, TaxableAmount, CapitalGain and the other named fields from their numbered boxes, but Box4 is ignored. A file that supplies withholding only as Box4 ends up with an empty FederalIncomeTaxWithheld. Withholding is one of the most important amounts on a 1099-R, so it needs to be carried into FederalIncomeTaxWithheld just like the other boxes. An explicitly supplied value must still take precedence.

In the "R" case, each named column is set to its numbered box only when the named column is null or an empty string. Otherwise the existing value is kept. That covers Box1 through Box3, Box5, Box6, Box7 and the suffixed boxes, but Box4 is never touched. The comment above the case even says "Box4 is not read." So withholding that arrives only as Box4 never reaches FederalIncomeTaxWithheld. This is an omission in the mapping rather than a logic error.

The fix is to add one more assignment of exactly the same kind: if FederalIncomeTaxWithheld is null or empty, take Box4, otherwise leave it alone. I'm keeping the same null-or-empty test as its neighbours so precedence behaves identically. A blank named field falls back to the box, and a filled one wins. I'm not adding any separate numeric validation, because no other box in this case gets one. I'll also update the comment so it says Box4 feeds FederalIncomeTaxWithheld instead of claiming it is unread.

Some things still need checking elsewhere. The row's table should probably already have both a FederalIncomeTaxWithheld column and a Box4 column, or the indexer will throw. The other form cases may have a field with the same name, so I should confirm that this is the right column name for R. Tests should pin down three cases: a record with only Box4 set produces that value in FederalIncomeTaxWithheld, a record with both set keeps the explicit FederalIncomeTaxWithheld, and an empty-string FederalIncomeTaxWithheld falls back to Box4.